The mail tests work out which mails a request delivered by counting the files in the mail drop before the request and skipping that many afterwards. That only works if the directory listing is ordered with new files last, which nothing guarantees. As the drop fills up with mail from other tests, these tests can pick up the wrong mails or miss the right ones, and fail or pass for the wrong reason. The tests should look only at the mails that this request actually delivered.

Right now `Site.Mails()` lists every file under run/mail/new, reads each one, and decodes any base64 body. The tests call it once to get a count, then later take `Mails().Skip(before)` through the `NewMails` helper. That relies on `Directory.GetFiles` returning files in delivery order, with anything new at the end. The listing order is not guaranteed and probably depends on the file system. So once the drop holds enough mail from earlier tests, the skipped prefix can include new mail while the tail returns old mail. The count also goes wrong if a file disappears between the snapshot and the check. As a side cost, taking a count means reading and decoding every file only to throw the contents away.

I'd rather snapshot the file names than a number. A `MailFiles()` that just returns the paths is cheap. `MailsAfter(before)` then takes the current listing minus that snapshot and decodes only what is left. A set difference doesn't care about order, and it stays correct if an old file goes away. Sorting the listing by name or timestamp would also work, but it depends on how the mail files are named and on timestamp resolution, which I'd still need to check. Membership is the simpler rule. `Mails()` then has no remaining purpose, so it becomes `MailsAfter` with an updated summary, and `NewMails` goes away.

The three mail tests keep their assertions. Two loads of SignUpMail.aspx give exactly two mails, each addressed to info@vendor.example and sent as HTML. final.aspx gives a single mail to the owner with the encoded confirm link. An invalid address gives none. These counts only mean something if the helper isolates this request's mail, and that is what the tests should pin down.